The mixer/splitter form tests don't reflect how the data tree really behaves. The scripts sheet test fakes the blank "new entry" row by putting an empty child in the SC_METHOD list, when the real tree instead marks the list as enterable. The add-input dialog test only checks that the dialog closes. I want these tests to use realistic data and to prove that the dialog's text box shows and saves Input.ADDINPUT, multi-line text included.

Right now the scripts sheet test sets Input.SC_METHOD.3 to null, which creates an extra empty child so that the grid has a trailing row. A real enterable list doesn't carry a blank child. It sets the "can_enter" attribute on the list node, and the view model is probably expected to add the empty row itself, as the variables sheet tests now expect a trailing null row. So I'll mark the SC_METHOD node can_enter through Tree.BatchSet and drop the fake child. The rest of the test should then still find the same rows. When row 1 is selected, I want to assert that cmdEdit's CanExecute is true before calling Execute. Otherwise the test could pass even if the command is disabled and Execute only happens to run, so the existing message-box assertion alone isn't enough.

The add-input dialog test only checks that closing works. It should first seed Input.ADDINPUT with a value, open MMMixer_AddInp_ViewModel, and check that MMDescription1_var1 (a CxvVariableData) shows that value. Then it should write a two-line value and check that the tree holds exactly that string, newline included. This pins down both directions of the binding before the existing close check runs. I'll rename the test so its name says it covers editing as well as closing. Whether the view models already handle can_enter this way still needs a look when I run the tests.